The main view model's constructor sets the canal crack command and the company info request twice. The first crack assignment wrongly points at the deflection handler, and comments are needed to explain it. Remove the redundant setup so each is created once, with no change in behaviour.

Right now CanalCrackCommand is first built as a DelegateCommand around OnCanalDeflection. According to the comment next to it, a later assignment in the same constructor rebinds it to OnCanalCrack, so the first binding never takes effect. The constructor also creates CompanyInfoRequest twice in a row, and only the second InteractionRequest is kept. Neither first assignment does anything useful. The crack one is actively misleading: a reader who stops there would think the crack button opens the deflection tool.

Before I delete the early crack assignment, I need to confirm that the later OnCanalCrack assignment really exists. I also need to check that nothing between the two assignments reads or subscribes to CanalCrackCommand, because that would capture the deflection handler. The two CompanyInfoRequest lines sit next to each other, so nothing can grab the first instance, and dropping it is harmless. With these lines gone, the explaining comments can go too. A test should check that running CanalCrackCommand reaches the crack handler, not the deflection one, and that CompanyInfoRequest is non-null after construction.